When a member checks in with guests on a pass, the visit is recorded with the pass and guest count, but the pass itself never records that its guest visits were used. The used-guests count on the assigned pass stays unchanged, so the remaining guest allowance is never used up and a member can keep bringing guests. After a check-in with guests, the chosen pass's used count should be updated, so that a later check-in that would go over the allowance is refused with "No guest visits remaining for this pass." This should also work when the pass belongs to the related member or the family.

The shared data helpers build commands through SubCommand. It takes exactly one name and one value, and puts "?" into {0} for Access or the parameter name for SQL Server. Writing the pass's used guest count needs the new PGU value and a WHERE clause on several columns: the member id, PT_VAL and PO_VAL. Later it may also need the related id. A one-parameter helper cannot express that without string concatenation. So I am widening SubCommand to take a ParamArray of name, value pairs. Each pair adds one parameter and one marker, and the markers fill {0}, {1} and so on in order. Existing callers pass one name and one value, so they still fit that shape unchanged.

For Access the markers are positional "?". Parameters are added in pair order, so each SQL string has to use its placeholders in the same order as the pairs. The update I am writing does that. The loop steps by two up to Length - 2, so a stray trailing name with no value is simply ignored and does not throw. The command text is now formatted after the loop, once all the markers are known.

The new UsePassGuests mirrors how RetrievePRecord finds a pass, though I still need to check that against that routine. The pass is named by ComboBox56's text in the form "PT_VAL - PO_VAL". I split it on "-" and trim both parts. First I update the row for the member in txtID. If no row changed and TextBox63 holds a related id, I try again through that id, extending the WHERE clause with an OR for Family passes of members whose RelID matches. The result is true when ExecuteNonQuery reports at least one changed row. That lets the caller tell "pass updated" from "nothing matched". Any failure, such as a bad txtID, a pass text without a dash, or a connection problem, falls into the Catch and returns False, as AddSubTrack does.

Edge cases to watch: a pass name that itself contains "-" would split wrongly. An empty ComboBox56 makes pass(1) throw, and that ends up as False. The fallback passes TextBox63 untrimmed for RelID but trimmed for the id, which I should keep consistent. The connection is only closed on the success path, so I should probably look at closing it in the Catch too.

The check-in handler (Button9) probably has to compare guests against the remaining allowance. It should call this after writing the visit, refuse with "No guest visits remaining for this pass." when over the limit, and clear ComboBox56, ComboBox70 and TextBox301 afterwards. A test should check that after a guest check-in on "Gold - Front", PGU on the Gold row reads 4 and the pass fields are empty. It should then check that a second check-in with 2 guests is refused with that message and adds no visit row.